When the multi-window layout is rebuilt (initMultiWindowAndOGL), the engine receives the new pane views but not the user's near clip setting, so the panes can render with the wrong near plane. The chosen near clip should be applied every time the layout is set up.

Today initMultiWindowAndOGL builds a ProjectionImageData view for each visible pane, passes them to Module1.pcvSetMultiWindow, frees them, gives the render threads their layers through ThreadOpenGL.init, and calls renderAllViews. Nothing in that sequence passes on the near clip. If pcvSetMultiWindow resets the engine's per-view state, which seems likely, the user's near clip is probably lost and the first frames, or all frames until the setting is touched again, use a default near plane.

I'll call the existing applyNearClipSetting right after the views are handed over and freed, and before ThreadOpenGL.init and the render. At that point the engine has the new views, so the setting is applied to them, and the threads never draw with the stale value. I'll also update the summary comment to say the near clip is applied there. I should check whether applyNearClipSetting needs a project or views to exist. The no-project case is probably handled by the existing early exit, since the comment says there is nothing to lay out then. A test should change the layout with a non-default near clip and check that the engine still has that value before the first render.